After the game is restarted with saved skill actions, finishing a one-click Diamonds action in the Gym can leave more Energy actions active than a skill allows. Fitness has three Energy actions and should show at most two. Completing a Diamonds action should free only a Diamonds place. This rule needs a regression check across a restart, so that saved and restored state keeps the limit.

The limit on how many actions of one button type are active probably holds in a fresh session, but the restored path is different. After `run.Restart()`, the chosen actions come back from the save. When a Diamonds action such as "PersonalTrainer" finishes, the freed place might be refilled from the wrong pool, and a third Energy action could appear. The refill logic in `SkillStateModel` still needs a look if this check fails. What I can write down with certainty is the expected behaviour, and this scenario is not yet covered. So I am adding a test, U12, next to the existing ones.

The test loops over two starts. Each time it switches to "Gym", waits until the scene is ready, answers the single bubble option built from Fitness's `currentActions`, and waits for `currentSkill` to be set. That makes the second pass run on restored state. Then it clicks the "PersonalTrainer" `CostActionButtonView` and lets frames run with `RunUntil(() => false, 40)`, so the completion and refill have time to happen. It asserts that exactly two active actions have the "Energy" button type. Using "exactly two" rather than "at most two" also catches the case where the Energy places are left empty.